On Android, relaunching the game always applies the "Beautiful" quality level, even when the stored benchmark rating is lower. A device that earned a mid rating should keep it and get "Good" on relaunch. This matters because weaker devices otherwise run at the heaviest settings.

In Benchmark, after the wait loop, the code saves BenchmarkQuality.HIGH under "ANDROID_QUALITY" and then reads the same key straight back. So whatever rating is stored, the branches that follow always see HIGH and apply "Beautiful". The comment right above that save admits this. The fix is to drop the forced save and its comment, so that Load reads the real stored value. Putting something else in its place, such as a different default, would still overwrite real data. The Load default of 0 stays as the fallback when nothing is stored. I should still look at whether first-run devices with no stored value end up somewhere sensible.

The test resets Benchmark's private static m_IsDone through reflection, stores MID, and triggers START. It then steps the engine at most four times, or until PromotedIapOnLaunchView appears. It should pin down three things: the flow reaches that view, meaning the benchmark is skipped; the stored rating is still MID; and the active quality level is named "Good".